When the scaling pH is set to the feed's own pH, the adjusted-feed carbonate rows in the scaling table (CO3 and CO2) should match the feed's values exactly, because nothing is dosed. Today they drift away from the feed values, which makes the table look inconsistent.

The dosing calculation here gets K1 and K2 from Harned-style temperature-only fits: pK1 is about 6.35 and pK2 about 10.33 at 25 °C. The feed water's own carbonate speciation is balanced with cWater's pKaH2CO3 and pKaHCO3, probably through CalcGasEquilibrium. Those functions also depend on temperature, and they correct for ionic strength through priChargeSum. So even when h equals h0 and nothing is dosed, splitting the carbonates with different constants gives a different CO3 and CO2 than the feed has. I could try to correct the Harned fits for ionic strength in this file. But reusing the water's own functions guarantees the two calculations agree, so I make pKaH2CO3 and pKaHCO3 Friend and call them on oA. I leave Kw as it is.

The test should set txtScalePh to WaterFed.pH, run CalcScalePh, and assert that the CO3 and CO2 rows' feed and adjusted columns agree to 2 decimals. The existing check at pH 6.5 should still pass.